The codebase has several differently named helpers that turn a 3D point into a 2D one: ToPoint2d, to2D, To2D, toPoint2d and to2d. These are scattered across the extensions and helpers. Settle on a single consistent name so callers don't have to guess which variant applies, and update every call site to use it.

In the circle-to-polyline routine, the first vertex and each later vertex are passed through pt.ToPoint2d() before AddVertexAt. Other call sites reach for to2D, To2D, toPoint2d or to2d to do the same flattening. In the places that explain it, the comments say Z is dropped. The spread of names is the real problem. It makes lookups and refactors error-prone and invites near-duplicate implementations. I'm standardizing on toPoint2D and switching this file's two calls over. The behaviour, dropping Z and keeping X and Y, should not change.

Other files need the same rename. The old extension methods probably need removing or consolidating once nothing calls them. It is worth checking whether any of them differ subtly, for example by projecting onto a plane rather than just discarding Z, before merging them. ToPoint3d on Point2d is a separate conversion and stays as it is. A test should confirm that toPoint2D returns (X, Y) with Z ignored. It should also confirm that the circle's polyline vertices keep their positions and bulges.